The photo recognition view keeps a separate private method whose only job is to save the prompt-visibility toggle from the popup list. That is needless indirection for a one-line action. Fold the handling into the popup setup so the wiring reads in one place, with the saved setting behaving exactly as it does now.

Right now, when the view sets up `popupList`, it calls `Init(CurrentRecognitionType, "全盘棋局,局部题目")`, binds `onBoardTypeChanged` to `OnBoardTypeChanged` and binds `onPromptChanged` to the private `OnPromptChanged`. That method only calls `XmlSetting.GetInstance().SetIsShowPopupListPrompt(value == XmlSetting.SWITCH_ON)`. Nothing in this class uses it anywhere else, so it adds nothing as a named member. I'll replace the binding with an inline lambda that runs the same comparison and setter call, then delete the method.

I'm keeping `OnBoardTypeChanged` as a named method because it writes view state (`CurrentRecognitionType`), and a name helps there. The string comparison with `SWITCH_ON` stays exactly the same, so any value other than `SWITCH_ON` still saves false. Behaviour should not change. A test should check that firing `onPromptChanged` with `SWITCH_ON` stores true, and that any other value stores false.